The IDP printer return-code mapping still reports results as Success or GenericError. The other printer integrations and their tests now use the Info / Warning / Error response kinds. IDP should follow the same scheme: code 0 maps to Info and every other code maps to Error, so callers can treat all printers the same way.

Today GetResponse in the IDP helpers turns a uint return code into a Response. Code 0 gives ResponseKind.Success and anything else gives ResponseKind.GenericError. The message comes from IdpS70Sdk.GetErrorMessage and the status is always DeviceStatus.Unknown. The Evolis and Seaory mappings are now tested against Info, Warning and Error, so IDP is the odd one out. It probably fails to compile if Success and GenericError leave the enum. I keep the rule binary: 0 becomes Info and every other code becomes Error. A plain return code carries no severity that would justify a Warning, and it carries no device state, so DeviceStatus stays Unknown.

The doc comment needs the same wording change. I still need to check any IDP callers that compare against the old kinds. A test should check that 0 gives Info, that an arbitrary nonzero code gives Error, and that the status is Unknown in both cases.